After losing a match and clicking Rematch on the match summary, the game opens the team selection screen with time still frozen. Any summary button should leave time running normally in whatever scene it loads, so that screen behaves correctly.

When the object named "LostLogo" sets up, the listener sets Time.timeScale to 0 to freeze play while the summary is shown. Its comment says the scene loads in OnClick do not reset timeScale, because the match and the main menu's MenuManager do that. That covers only two destinations. RematchButton loads TeamSelectionScene, which probably never resets timeScale, so the player arrives there with time stopped.

I could add a reset to TeamSelectionScene, but that only moves the assumption to another scene. The listener is what freezes time, so it should unfreeze it. I'll set Time.timeScale to 1 at the top of OnClick, before any branch, so every button is covered, including any added later. The existing resets in the match and MenuManager then become redundant, which is harmless. The comment needs rewording to match. A test should click RematchButton, confirm it leads to TeamSelectionScene, and assert that timeScale is 1.